The FindByName helper in MvvmTools.WPF names its locals oname, fParent, fTParent and pParent. These names are cryptic, and pParent wrongly suggests a logical parent. Rename them so readers can tell which parent is followed at each step, with behaviour left exactly as it is.

FindByName calls FindName on the element and returns the result if it is not null. Otherwise it recurses into the first parent it finds, checking in order the logical Parent, then the TemplatedParent, then the VisualTreeHelper parent. The existing comment says an element with a logical parent never has its templated or visual parent searched. That is intended. The problem is only the names. oname, fParent and fTParent are abbreviations that readers have to decode, and pParent holds the visual parent, which a reader could easily mistake for the logical one. I'm renaming them to found, parent, templatedParent and visualParent, so each name matches the property or helper it comes from.

I'm not touching the order of the checks, the null guard, or the early returns. The comment already states the short-circuit on purpose. The pattern variables are scoped to the enclosing method body, so renaming them cannot affect anything outside the method and no callers need to change. Existing tests should pass unchanged. They should still confirm that lookup follows only the logical parent when one exists.